Saving an ESD category link clears any existing link for that category and then inserts a new one. Each statement is built by hand, with one CreateCommand and AddParameter call per parameter, and the same pattern is repeated across other data helpers. This boilerplate is long and easy to get wrong. The save should read as compact as the codebase's other query helpers, and its behaviour must stay exactly the same.

Right now the ESD category save opens a database handler and runs a DELETE on ESDCategoryLink keyed by CategoryID. It then runs an INSERT with CategoryID, ESDCategoryID and Description, with Description falling back to an empty string. It returns true when the insert affects more than zero rows. Every parameter is added by hand with an explicit DbType. SdhQuery already offers a parameterised Scalar, and the project probably also has a matching Execute that takes the SQL, the handler, an optional transaction and name/value pairs. I'll send both statements through that helper on the same DB instance, passing null for the transaction, because the current code uses none.

The explicit DbType.Int32 and DbType.String go away, so the helper has to infer types from the values. The ints and the non-null string here should map the same way, though I still need to check how the helper infers types. The return value must still be the INSERT's affected-row count compared with zero. A test should confirm that saving twice leaves a single link row and returns true.